CollectionUtil has helpers with unreadable names, such as JKBEBHHCBAD, that only forward to clearly named methods like IsNullOrEmpty. Callers such as the personal-map check in CardStatus are hard to read. Calls should use the descriptive names so the intent is obvious at each call site.

In CardStatus, the personal map is only built when PersonalValueList has values. That guard calls CollectionUtil.JKBEBHHCBAD<int>, which simply returns IsNullOrEmpty(items). The name says nothing about what the check does. I am switching both call sites in this file to IsNullOrEmpty<int> directly. Behaviour does not change: a null or empty list still skips GetPersonalMapPoints, and any other list still goes into it. I could keep the alias and only add comments, but once every caller uses IsNullOrEmpty the alias has no purpose.

The same wrapper is used by other CardStatus parts, MenuStoryCorrelationItem, AlbumCharaSelect, PopupSelectPeriod, TutorialManager and Api. Those calls move to IsNullOrEmpty as well, and then the wrapper goes away. The other pass-through helpers for scale and alpha should get the same treatment, and I still need to check their callers. Compilation is the main test here, along with a check that a null PersonalValueList and an empty one both still leave the map unset.